The prophet state no longer builds against the current UI and player APIs: it registers its UI event handler without naming the event type, and it refers to role names the player role enum does not use. The seer's check result must keep showing wolf or good correctly, and the project should compile.

Right now StateProphet's constructor passes OnProphet to SetEventDelegate without a type argument. After a night check, it turns the server's data string into WolfPlayer.Role.Wolf for "1" and WolfPlayer.Role.Good for any other non-empty value. The role vocabulary is probably Werewolf and Justice now; the new tests already use Role.Werewolf and Role.Hunter. The delegate setter probably needs the event type spelled out, because C# cannot infer a generic type argument from a bare method group. So I name ProphetEvent explicitly. The witch, werewolf, vote-wolf and live states need the same fix with their own event types.

The mapping itself stays as it is: only "1" is a wolf, and an empty result is still ignored. I only swap in Werewolf and Justice. Other places that use old enum names, such as victory, live-event, option-event, media-type and player-state members, need the same kind of renaming. A test should check that "1" gives Werewolf and that other non-empty values give Justice.